In the makeup procedure, moving the right joystick while the tool is on only spins the canvas. Nothing gets painted and progress never advances, so the player can't complete the makeup step. Joystick movement should paint with the current paint's tool and update progress.

Right now Update copies rightJoystick.isMoving into isMoving. When the head isn't complete, the joystick is moving and the tool is on, it rotates currentPaint.canvas by 5 degrees on z every frame. It never reads the joystick direction and never hands anything to the paint tool, so CheckProgress is never driven by joystick input. I'll store rightJoystick.Direction in moveDirection each frame. Then, while isMoving and isOn, I'll call currentPaint.paintTool.PaintLogic with isMoving, moveDirection, currentPaint and CheckProgress as the callback. That way the tool decides what gets painted and reports back through the existing progress check. Writing a second painting path inside Makeup would duplicate that.

The paint call is gated only on isMoving and isOn, not on HeadCondition, which matches the conditions as I'm writing them. Every PaintCanvas now needs a paintTool assigned, or this throws. Test fixtures set paint.paintTool to the procedure's tool, and the tool needs a pointer, animator, collision layer and radius for the overlap logic. A test should drag the joystick with the tool on and assert that progress moves and that CheckProgress runs through the callback.